Value filtering in the pivot engine misbehaves. Unfiltered header copies are saved when label filtering is enabled, when it should depend on value filtering. The count of items to filter comes out wrong for the index matrix. Merging cached header members into expanded children throws a KeyNotFoundException. Value filters and drill-down should work without exceptions and over the correct set of items.

Three separate faults sit in the same engine. First, the block that stores unfiltered row and column header copies in SaveDataHeaders checks IsValueFiltersAvail together with dataSource.AllowLabelFilter. The comment says those copies exist so value filters can run against the full header sets, so the gate should be AllowValueFilter. As it stands, value filtering with label filtering off probably sees no saved headers. Second, allFilterItems is filled from zero up to IndexMatrix.Length. If IndexMatrix is a multidimensional array, Length is the total element count, not the number of rows. I want GetLength(0) so each k matches a first-dimension index. I should check that nothing downstream relied on the inflated count.

Third, when cached members in HeaderObjectsCollection[key] are merged into headers[i].Members, the predicate indexes memberNameObj directly. It throws for any cached member not already among the children, which is exactly the member we want to add. The existing comment even says so. I could switch to TryGetValue, but the real intent is "not already present", so !ContainsKey expresses it directly and also stops duplicates. Tests should cover value filtering with label filtering off, the count of filter items against the matrix's row dimension, and expanding a member whose cached children include new members. That last test should expect no exception and no duplicate entries.